The Discord plugin's comments have awkward wording. They say "Discord's data" where they mean Discord's API, and "an Discord status" where it should be "a Discord status". A few other slips appear across the plugin's docs. Fix the wording so the comments read correctly and consistently, with no change in behaviour.

In DiscordApiClient, the comment on the non-numeric message identifier says the identifier is a whole number "in Discord's data". The summary on KindOf says "an Discord status". Neither wording is right: the comment is about Discord's API, and the article should be "a". These are comments only. The code, including the return of SentMessage and the status switch in KindOf, stays exactly as it is.

The same phrase shows up across the plugin, so I fix it everywhere rather than in this file alone. The error and message DTOs, FailureReasons, and DiscordFailureKind all need it. Where the phrase becomes the double possessive "Discord's data's shape", I rewrite it as "the shape of Discord's API" instead of just swapping one word. In DiscordFailureKind I also replace a markdown-style link with a proper see cref to Uncertain, and I change "Nil" to "Null" on DiscordMessageWire.Id. Nothing here needs a test. A build should confirm the cref resolves.